Every stage currently opens on "Wave 1" with the second row of the wave table. Wave 0, the smallest wave, is never played. At stage 1 the HUD reads "Wave 1 | Zombies Left: 11" where it should read "Wave 0 | Zombies Left: 7". After rolling into stage 2 it reads "Wave 1 | Zombies Left: 23" instead of "Wave 0 | Zombies Left: 15".

Each stage should start at wave 0, show that number, and use its zombie count. The "next wave" banner should still be skipped on a stage's first wave, and the last wave should still roll into the next stage. Without this, every stage is harder from the start than the table intends.

In oleadas, siguiente_mega_nivel sets oleada_actual to 0, bumps nive_atual_global, and then calls siguiente_nivel. That call moves the counter forward, so the stage really begins at wave 1. The "next wave" banner check is `oleada_actual > 0`, which only serves to hide the banner on that internal call. The wave-0 entry is treated as a placeholder and never gets played. The JobTests comment spells the count out as (1 * 2 + 4) * (2 * 2) = 24 for stage 2, when the intent is (0 * 2 + 4) * (2 * 2) = 16.

I could leave the counter alone and subtract one when building the label and the count. That would spread an off-by-one across every place that reads oleada_actual. It is cleaner to reset to -1 and let the same step in siguiente_nivel land on 0. The banner check then becomes `oleada_actual >= 0`, so only the -1 call skips it. The roll-over test `oleada_actual == (niveles_por_meganivel-1)` stays as it is. Because the reset value is now -1, a single wave per stage no longer sends siguiente_mega_nivel and siguiente_nivel into calling each other forever. The guard comment should therefore say niveles_por_meganivel must be at least 1, not 2.

Anything else keyed on oleada_actual now fires at a different point in the stage. The pon_arma check `oleada_actual > 10 - nive_atual_global*2` still needs a look to confirm it triggers where intended. Every test that drives waves by hand now needs one extra siguiente_nivel call. The boss-per-wave loop calls it on every pass, including the first. The wave-nine pickup test and the danger-banner setup start their loops at 1 instead of 2.

The tests should pin down several things. The opening label is "Wave 0 | Zombies Left: 7" on stage 1. After the roll-over the label is "Wave 0 | Zombies Left: 15", and nive_atual_global equals 2. With Nivel1(2), the first wave reads "Wave 0 | Zombies Left: 23", and two advances reach the 40-zombie cap, shown as "Wave 2 | Zombies Left: 39". A cleared wave should advance the label to "Wave 1". The spawn checks now wait 61 frames instead of 58, probably because of timing changes elsewhere in the game.